In the synchronisation journal code, several names contradict the Hungarian-style prefix convention the rest of the class follows. A static field holding an eTypeDonnee value carries a "str" prefix. A local string used for padding the error label carries an "int" prefix. The eTypeDonnee parameter of f_Initialiser is named with a leading underscore, like a field, instead of the "p_" prefix used by its sibling parameters. These names mislead anyone reading or maintaining the journal-writing code. I want them renamed to match their real types and roles, with no change in behaviour or output.

The class keeps its synchronisation context in private static fields. _strSource1 and _strSource2 are strings, and _intRegleSynchronisation is an int. Next to them sits _strTypeSynchronisation, whose declared type is eTypeDonnee, not string. f_Initialiser fills all of these from its parameters. Three of those parameters use the p_ prefix (p_intRegle_Sync, p_strSource1, p_strSource2). The fourth is called _eTypeDonnee, which reads like a field at the assignment site. Later, in the routine that builds the journal with a StringBuilder, a local named intEspace holds the string ">> ERROR". It gets left-padded to the length of the longer source name and is then used as the label on the error lines for each source.

The behaviour is fine. The names lie about type and scope, and that is the whole problem. Someone seeing _strTypeSynchronisation concatenated into the header line would assume it is already text. Someone seeing intEspace would expect arithmetic. The field-style parameter name also makes "_strTypeSynchronisation = _eTypeDonnee" look like a field-to-field copy.

I'll rename the field to _eTypeSynchronisation, the parameter to p_eTypeDonnee, and the local to strEspace. I'll also fix the XML doc param tag so it keeps matching the parameter name. I'm choosing plain renames over anything broader, such as converting the enum to a string at initialisation or reworking the padding logic. The stated need is readability, and a rename keeps the emitted journal text identical. The header line concatenates the enum into a string, which calls its ToString, and that stays the same whichever name the field has.

Because the field is private and the local and parameter are scoped to their methods, every reference sits inside this class. Any reference I miss would fail to compile, not misbehave. The references are the declaration, the assignment in f_Initialiser, the header concatenation, the two PadLeft branches, and the two error-line appends. Callers of f_Initialiser pass the argument positionally, probably. If any caller uses a named argument "_eTypeDonnee:", it would break, so I still need a quick search across the project to confirm. I'm leaving the misleading comment above the local and the odd "{dd/MM/yyyy HH:mm:ss}" format string alone. Changing either would alter output or go beyond the request.

For verification, a test only needs to pin down that the journal output is byte-for-byte unchanged. Initialise with two sources of different lengths and a given eTypeDonnee, trigger some error counts on each source, and write the journal. Then check three things: the header line contains the enum's name and the configuration number, the shorter source name is right-padded, and the ">> ERROR" label is left-padded to the longer source's length on both error lines.